Every device UI view model hard-codes its own wait for settings initialization, written as 5000 or 5 * 1000, and some also hard-code a polling interval. Tuning these timeouts means editing many files by hand, and they can drift apart. All device UIs should share one defined default.

In the Benchtop Piezo view model, Initialize calls _benchtopPiezoModel.WaitForSettingsInitialized(5000). It ignores the result and relies on the null check further down to catch settings that never loaded. The same literal appears in many other view models: Initialize paths, RefreshConfiguration-style methods that branch on the returned bool, and the VerticalStage model's 5 * 1000. The Polarizer also passes a bare 250 to StartPolling. These values are duplicated, not shared, so changing one does nothing for the rest.

I'll point every one of these calls at a shared default: DeviceSettingsDefaults.LoadSettingsTimeout for the settings wait and DeviceSettingsDefaults.DefaultPollingTime for polling. That is better than a per-file constant because each view model could still drift. The timeout should stay at the current value so behaviour does not change, including whether each caller ignores or tests the result. The comments that say "5000 ms" then tie a number to a named default, and they need a look. A test should pin the default values and check that a wait that times out still reaches the existing null-settings handling.